The binary save reader still checks for the old "data offset" marker, which no longer matches what the save serializer calls the section that follows the header. The reader should check for the same marker the writer emits, under its current name, so loading and header checks stay correct.

OctSaveReaderBin checks the byte code after the header in two places. The quick validity check returns false when ReadByteCode() is not OctSaveSerializer.ByteCode.DataOffset. The full read throws OctSaveException("Unexpected ByteCode") on the same mismatch, then reads an Int64 offset and records serializeOffset from the stream position. The marker is probably being renamed to ObjectsOffset in OctSaveSerializer's ByteCode enum, because what follows is the objects section. If so, the reader has to use the new name in both places or it stops compiling. I am changing only the name and the comment, not the control flow or what is read after the marker.

I still need to check that the renamed member keeps its numeric value. If it does, existing save files keep loading. If it does not, the writer and the file format change too, and old saves would fail both checks. The writer should emit the same member. A test should write a save, then read it back through both the validity check and the full load. It should also load an existing save file to pin down compatibility.